The settlement markers on the map borrow the fog-of-war shade constant for two things that have nothing to do with fog: the red channel of the fallback colour for unowned settlements, and how far glyphs are blended toward the paper tint. If anyone retunes the "beyond sight" shading, unowned settlements change colour and every settlement glyph changes contrast. Settlement colours should stay fixed regardless of fog tuning.

In the settlement drawing loop, `BeyondSightShade` is used in two places. It is the red channel of the fallback `Color` for a settlement whose `OwnerClanId` resolves to no clan, alongside 0.3 and 0.15. It is also the lerp factor in `Color.Lerp(color, Paper, ...)` for the glyph tint when the settlement is not `here`. Neither use is about fog. The comment above the fallback even says it "reuses BeyondSightShade", which reads as a coincidence of value rather than a design choice. The coupling is only a problem once someone edits the fog constant and settlements shift colour for no visible reason.

I'll write the literal 0.45f in both places, since that is the shade value the markers are meant to have. I'll also reword the comment so it states the value instead of pointing at the fog constant. I'm choosing literals over a new named constant because each spot is a single visual tuning value, and a name would tempt the same kind of reuse again. `BeyondSightShade` keeps its own value and its other uses. I'm assuming it equals 0.45 today, but I need to confirm that so rendering stays identical. The `here` path with `HereLight`, owned-clan colours from `CachedHex`, and the tooltip are untouched. A test would check that the unowned fallback colour and the glyph lerp stay constant when `BeyondSightShade` is changed.